The XLS data-capture tool builds file and folder paths by gluing strings together with hard-coded backslashes. These include the da.xml and pref.xml lookups, the template and ISO-code paths, the schema file, the temp folder, the language folder and the selected source files. Backslash is only a separator on Windows, so anywhere else these paths come out as single odd file names and the tool cannot find its settings, templates or temp files. Every path the tool builds should use a separator that works on Windows and on other platforms, and it should use the same one throughout.

Today the Utility class and the forms that feed it build every path by string concatenation with "\\" or @"\". The da.xml and pref.xml reads do this, and so do gsISOFldrpath, gsCountryISoCode_Filename, DILinkSchemaFile, ExchangeDefaultTempFolder and DefaultLanguageFolder. The pref-file name parsing, the bin folder creation at startup, the About box's DAXmlFilePath and the SourceFiles and SourceDataBaseName entries built from cmbFile.Text all work the same way. One place already differs. FilePath in the selection form joins with "/", and its comment explains the mismatch by saying that Windows accepts both. That is the clue: forward slash is the separator that works on Windows and also on platforms where backslash is an ordinary file-name character.

The cause is simply the literal separator. On a non-Windows runtime, something like DAApplicationPath + "\\" + "da.xml" names one file whose name contains a backslash. File.Exists then fails, DAApplicationPath gets cleared, and everything downstream breaks. Path.GetFileName(SourceDataBaseName), used for TargetDataBasePath, probably also fails to split a backslash-joined name there. So the whole temp path would be wrong.

I am choosing to swap each backslash for "/" and keep the concatenation exactly as it is. I am not moving to Path.Combine or Path.DirectorySeparatorChar. Several places depend on how the strings are built. ExchangeDefaultTempFolder has to end with a separator because CopySourceFiles and TargetDataBasePath append file names to it directly. DefaultLanguageFolder has to carry its own leading and trailing separators because DXLangaugeFileNameWithPath is a plain join with no separator added. Path.Combine behaves differently when the second part is rooted or empty. Rewriting all of these call sites would mean re-checking every one of those assumptions. A one-character swap keeps each string's shape and only changes the separator. The comments that say "backslash" need to say "slash", and the FilePath comment no longer has a mismatch to explain.

There are edge cases to think through. When DAApplicationPath is empty, the joined paths now start with "/" instead of "\". The startup comment calls that a relative "/bin" path, and that case probably deserves a look on each platform. DefaultLanguageFolder is initialised while DAApplicationPath is still empty, so it holds only the language segment with slashes. The summary text above it still quotes the backslash form. Values read from da.xml, such as the templates and iso_code_filename entries, and whatever the user types into cmbFile.Text may still contain backslashes. Those would produce mixed separators. Windows tolerates that, but other platforms probably will not, and this change does not normalise them.

Every site has to move together so that nothing joins with one separator and splits with the other. That means Utility itself, the pref-file name parsing, the startup bin and temp folder creation, the About form, the multi-file selection that fills SourceFiles, and both places that set SourceDataBaseName. I should also search the project for any remaining "\\" or @"\" literals used as separators, so none are missed.

A test should pin down the exact strings. DILinkSchemaFile should equal Applicationpath followed by "/bin/DIlink.xsd". ExchangeDefaultTempFolder should end with "/bin/temp/", and DefaultLanguageFolder should be "/Language/". The pref-file path should be built from "/bin" and "DX_Pref.xml". A source file copied through CopySourceFiles should land at the temp folder plus its bare file name. Path.GetFileName on a SourceDataBaseName built from a folder and a selected file should return just the file name.